This IP input page has three small bugs. The over-long service name error shows a wrong or incomplete length message. A loaded IP input file puts its Ipix value into the wrong control, so the editable field stays stale. Choosing a fixed-frequency item updates the frequency box but leaves the page's own frequency value out of date. All three should show and keep the correct values.

The ServiceNameText setter rejects names longer than 16 characters. It formats "Validation_NotValidStringLength" with only the field name and "16". The resource probably expects a minimum and a maximum, so I pass "Service name", "0", "16". I still need to check the resource text and the other uses of that key. When an IPInput is deserialized, IP and port go into their text boxes, but Ipix goes to IpixTextBlock. It should go to IpixTextBox, the same as CurrentIPInput.Ipix. I need to confirm that IpixTextBox exists in the XAML and that nothing else still expects the block.

In the selection-changed branch that disables FreqTextBox, the code writes FreqTextBox.Text directly. That skips the FreqText property and whatever it stores or validates. Assigning FreqText keeps the backing value in step with the display, and the sibling page gets the same fix. I probably need to check that the FreqText setter does not throw or re-enable anything for a valid frequency. Tests should cover three things: the service name error text includes both bounds, loading a file fills IpixTextBox, and after choosing a fixed-frequency item FreqText equals that item's Frequency.